The helpers that raise the grid's section events are named inconsistently. Some are called RaiseEvent_BeforeVisibleSection and RaiseEvent_AfterVisibleSection, others RaiseLazyLoad and RaiseUnLoadData, and the section's own item helpers use the RaiseEvent_ prefix too. Anyone reading the code has to guess how each one is spelled. I want these internal raisers to follow the usual .NET "On" + event naming pattern so the code reads predictably. Behaviour must not change: the public events, the order they fire in, cancellation, and the header repaint before AfterAddItem all stay as they are.

Today a section reaches back into its owning grid through several Friend helpers that share no naming scheme. The visibility setter builds a DataGridSectionEventArgs and calls _Grid.RaiseEvent_BeforeVisibleSection. If that is cancelled, it leaves the state alone and raises no After event; otherwise it ends with _Grid.RaiseEvent_AfterVisibleSection. Lazy loading, both inside another Sub and in LoadData, goes through _Grid.RaiseLazyLoad and checks e.Cancel afterwards. Unloading goes through _Grid.RaiseUnLoadData. The section also has its own RaiseEvent_BeforeAddItem and RaiseEvent_AfterAddItem. The second of these first calls _Grid.InvalidateRow(_Header.Index) and then raises AfterAddItem.

I am renaming every call site to the On-prefix convention. The section-change pair becomes OnSectionVisibleChanging and OnSectionVisibleChanged. Load and unload become OnLoadSectionData and OnUnLoadSectionData, and the add-item pair becomes OnAddingItem and OnAddedItem. I could keep the old names as thin forwarding wrappers, but everything involved is Friend, so nothing outside the assembly can depend on them. A clean rename is cheaper than carrying aliases. The bodies stay the same, including the cancel checks and the header invalidation before AfterAddItem. The public event names BeforeAddItem and AfterAddItem stay the same too, so hosts that handle them are unaffected.

The grid class has to rename its matching methods. Whatever calls the section's add-item helpers, probably the grid or a collection class, needs updating as well. The compiler will catch any call site I miss. In the event-args class, the Grid property's type gets fully qualified as System.Windows.Forms.DataGridView. That is probably to head off an ambiguity with a same-named type reachable from this namespace, which I still need to check. Tests should confirm that showing and hiding a section still raises the before and after events in order, and that a cancelled before event suppresses the after event and leaves the state unchanged. They should also confirm that a cancelled load or unload aborts, and that AfterAddItem still follows the header repaint.